Two Time & Sales windows give wrong answers. When a T & S summary is open for a symbol and a second summary opens on a symbol with no trades, the first one goes blank, because both rely on one table that the second empties. Separately, the Time & Sales VWAP drops the trades that fall exactly on the From and To times. For 09:15–09:21 it shows 102.00 where it should show 102.33. Each window should work only from its own symbol's trades, and the VWAP range should include both ends. This needs a regression test so neither problem comes back.

I am adding one test that covers both faults, using a scenario small enough to check by hand. Reliance gets three trades: 100 × 10 at 09:15, 102 × 30 at 09:16 and 104 × 20 at 09:21. They go in through Data.Trades.UpdateTrades, with prices in paise, quantities, and a running volume of 10, 40 and 60. Times are seconds since 1 January 1980, and LoginManager.JDTime is set to 09:30 so all three trades are in the past. Like the other tests here, this one runs inside the signed-in level-3 domain from SignedInAtLevel3. It sends its results back with AppDomain SetData, so the assertion runs outside the domain and the domain is unloaded afterwards.

For the summary, I hook the PaintCell event of the Reliance TSSummary's table and collect every SYMBOL_TPRICE value it paints. Then I add a second TSSummary for TestMaster.Reliance + 1, a symbol with no trades. Adding both to one shown form, then drawing the first grid to a bitmap, makes the painting actually happen. I expect 104.00, 102.00 and 100.00 in that order. If the two summaries still share one table, the second one's load will have emptied it and the list will be short or empty. The bitmap size follows the grid, so it does not depend on the layout.

For the VWAP, I set the private txtfrom and txtTo boxes to 09:15 and 09:21 and call btnCalc_Click through reflection, because the handler is not public. The correct answer is (1000 + 3060 + 2080) / 60 = 102.33. If the boundary trades are left out, only the 09:16 trade counts and the result is 102.00. That gap is exactly what distinguishes an inclusive range from an exclusive one. The first and last trades sit exactly on the boundary minutes, so this tests the edge precisely. I poll lblvwapval with Application.DoEvents for up to five seconds, stopping early once it reads 102.33. The calculation may finish asynchronously, and a single read could catch a stale label.

I keep both checks in one test because the scenario and its setup are shared, and the domain is costly to build. The single assertion compares both strings together, so a failure shows which half is wrong. The product code behind both faults still needs a look. One thing to confirm is that each TSSummary owns its table data. The other is that the VWAP filter compares trade times against both bounds inclusively.